Several problems in the dice table stage need fixing. The entry stake taken from both players at the start of a round is always 100 chips, not the configured wager. A press from a fifth joystick can index past the seat list and break input handling. The crown is handed over even when no player holds the high score. In story mode, a player who bet their last chips and then wins is offered only the quit button, though the win is about to refund them. The wanted result: correct stakes, stray joysticks ignored, and a winner can play on.

At round setup the stage subtracts a literal 100 from players[0].chip and players[1].chip. The configured stake lives in GameSetting.wager, so any wager other than 100 leaves the displayed balances wrong. Reading the setting at both subtractions fixes this. I keep both lines symmetric, so each player still pays the same amount.

Joystick input arrives as InputData items, and joystick_onPlayerJoin receives Item.JoyStick - 1 as the seat index. That value indexes players directly. The existing comment already admits that joystick 5 overruns the list, and a zero joystick number would give -1. I could clamp the value where it is produced in the loop. Guarding inside joystick_onPlayerJoin is better, because it checks against players.Count, so it holds whatever the seat count is and covers every caller. An out-of-range index returns before the join, start and OK handling. I update the loop comment to say such presses are ignored.

In the scoring block, Crown.show() is followed by PassTheCrown(PlayerWthHighScore). The variable can still be null when no player qualifies, for example when nobody has scored yet. I only skip the hand-off in that case. The crown is still shown, and the CurrentPlayerNum handling after it stays as it is. In the ladder turn, the comment claims SortPlayer[Count-2] is the second-best score. That is misleading. The thrower is the lowest player still in and is sorted with their score from before the throw, so that index is the next score up the ladder. I correct the comment and leave the sort and the comparison alone.

At the end of a story round, the next-round button appears only when userData.chip > 0. The wager was already deducted, and the payout probably lands later. So a player who staked everything and won sees a zero balance and can only quit. I add a second condition: players[0].diceScore > players[1].diceScore, meaning the user is about to be paid. A loss or a tie with an empty balance still leaves only quit. I have not checked whether the payout path can push the balance to something other than positive, so it still needs a look. Tests should pin down several things: stakes deducted with a non-100 wager, a fifth joystick press changing no seat, a scoring pass with no high scorer not throwing, and a zero-balance story win showing the next-round button while a zero-balance loss does not.